Received-frame timestamps from the ECOM and MurphyUK adapters should be measured from when their link opened, the same way WaveShare frames are. Also, the receive FIFO level is one too low whenever the buffer has wrapped, which skews the reported fill level.

Today WaveShare_CAN keeps RxTimeOffsetMs private. So only WaveShare can record when the port opened, and subtract that from each frame's time. The MurphyUK path hands its packets to ExtractRXcanDataWaveShare, so it already uses this module's offset. Keeping a separate offset in each adapter module would let the two drift apart. I'd rather have one shared offset: make it internal so OpenCANcomsMurphyUK and OpenCANcomsECOM can set it on open, and CheckECOMCANrx can subtract it.

The FIFO arrays in Global_variables have 1001 slots, 0 to 1000. When FIFOCANrxInPointer has wrapped below FIFOCANrxOutPointer, the count is 1001 minus out plus in, not 1000. The non-wrapped and equal cases stay as they are. I still need to confirm that the pointers wrap after slot 1000 rather than 999. A test should pin down that in 0 with out 1000 gives a level of 1, in 3 with out 1 gives 2, and equal pointers give 0.